This test class is meant to cover how drawn and hand cards keep their base card. It also holds a test of virtual amulets built for the enemy's simulation, which is out of place here. That check should live with the other simulation-related tests, and this class should cover only its own topic.

The test class ends with AVirtualAmuletHasNoViewAndBuildsItsSkillsForTheSimulation. It builds a VirtualFieldBattleCard from the WarBanner card for the battle enemy and calls Setup. It then calls SetupView with a BuildInfo made almost entirely of nulls. It asserts four things: the view is a NullFieldBattleCardView, the VfxCreator is the shared NullCardVfxCreator instance, CreateSkillCreator returns a SimulateSkillCreator, and the card ends up with a single Skill_damage_modifier. None of this concerns drawn or hand cards, which the rest of the class checks. It probably belongs with the simulation tests. The surrounding tidy-up, such as splitting BattleCardView into a partial class and dropping a misplaced watch-battle test, points the same way.

I remove the test outright rather than trim it. Splitting its assertions would leave half a simulation check in a class that is not about simulation. Before deleting it, I still need to check that a test elsewhere pins down the same four facts: no view, the null vfx creator, the simulate skill creator, and the single damage-modifier skill. Otherwise coverage of virtual cards drops silently. The remaining tests in this class and their setup need no changes.